The battle-system scripts cannot build as written. Several places compare an object's BSOBType against a character member of DefineGamePlay.BS_OBJECT_TYPE that does not match the member the enum actually declares. In at least two scripts, a local alias that makes DefineGamePlay mean DefineNGCGamePlay clashes with the real DefineGamePlay type. I want the judge, skill functions, monster, unit and map-manager scripts to compile. Character-versus-monster checks, PvP detection and map and theme typing must keep behaving exactly as before, so combat targeting is not disturbed.

In BSJudge, the line `using DefineGamePlay = DefineNGCGamePlay;` makes every DefineGamePlay reference resolve to DefineNGCGamePlay. That covers the PvP test through IS_PVP and the BS_OBJECT_TYPE.CHARACTER checks on src, targetObject and target. The BS_OBJECT_TYPE enum lives on the actual DefineGamePlay type, and its character member is spelled CHARCTER. So the alias probably hides the right type or makes the name ambiguous, and CHARACTER does not resolve either way. ComBSMapMgr carries the same alias for MAP_TYPE and THEME_ID.

My plan is to drop the alias in both files and write DefineNGCGamePlay explicitly wherever that class is meant: IS_PVP in the judge, and MAP_TYPE and THEME_ID in the map manager. Plain DefineGamePlay can then refer to the real type for BS_OBJECT_TYPE. I will point every CHARACTER comparison at CHARCTER. That includes BSSkillFunctionGen, BSSkillFunctionBuffRepeat, ComBSMonster's Attack and its damage path, and ComBSUnit's FSM initialisation. The member's spelling is unclear, but renaming it would touch the enum declaration and possibly serialized values, which is a wider change than getting the build back. I should still search the rest of the project for other CHARACTER references and other copies of the same alias.

Nothing in the logic changes. Each branch tests the same condition against the member the enum really declares. A useful check is that the project compiles. After that, Judge should give the same results for character-on-monster, monster-on-character and PvP pairs. A character target should still take the ComBSCharacter paths for push, pull, knockdown and air-hit, and the layer mask chosen for a character source should stay 2048.